Each run a test starts should begin the way a fresh launch of the game does, with every GlobalParam static back at its initial value. Today the reset does not seem to do that, so state left by one battle test can leak into the next. The new battle tests play many battles in turn and need each to start clean.

Before loading a scene, Play.Run resets global state by calling typeof(GlobalParam).TypeInitializer.Invoke(null, null). The intent is to run the static initializer again. I suspect that calling a type initializer through reflection on this runtime does not reliably re-run it, or may refuse to. The new battle tests write to things like GlobalParam.EnemyUseDeckCards and PlayerCardPos, and assert on PlayableFlg and nowStep. If the reset fails, one test's board, flags and step leak into the next test, and results come to depend on test order.

I would rather not reset each field by hand. That copy would drift from the initializer every time someone adds a field. Instead, I'll emit a small DynamicMethod tied to GlobalParam's module, with visibility checks skipped, whose IL calls the type initializer directly and then returns. That runs exactly the initializer code again. I'll make it a public method, ResetGlobalParam, so a test can reset state without going through a full Run. A test should run two battles back to back and check that the second opens with an empty PlayerCardPos and the initial step and flags.